The continue menu no longer builds against the current speech bubble and virtual currency APIs. Its revive tutorial bubbles and its revive purchase call use argument names those methods no longer accept, and that breaks compilation of the whole project. The menu should compile again and keep its behaviour. The two revive tutorial bubbles should still appear untagged at the same spot, and buying a revive should still complete on its own once the player covers a currency shortfall.

The menu calls bubble.Show with a named flip argument in third position. The second tutorial bubble also passes forceFlip: true at the end. The third Show parameter is now called showTag, and no Show overload accepts forceFlip, so neither call resolves. The revive purchase passes flexSale: true as the sixth argument to VirtualCurrencyManager.TryPurchaseWithVirtualCurrency. SurvivalMenu passes autoPurchaseIfShortfallResolved in that same position, so the parameter was probably renamed to that.

The smallest fix is to rename the named arguments and keep their values. flip: false becomes showTag: false, which keeps these bubbles untagged, and flexSale: true becomes autoPurchaseIfShortfallResolved: true. I keep the named form rather than switching to plain positional booleans, because a bare false or true next to enum arguments says little. C# allows a named argument before positional ones only if it sits in its declared position, so showTag has to stay third and the purchase flag sixth. Both do. forceFlip has no replacement, so I drop it. That bubble may now sit or point differently than before, so its placement needs a visual check. Which Show overload these calls bind to, given the PopupAvatarType argument, also still needs a look.

Other callers that use the old names probably need the same rename. There is no logic here to unit test. The main check is that the project compiles. A run through the revive tutorial should show both bubbles, untagged and dismissable. A revive bought with too little currency should finish on its own once the shortfall is topped up.